When a bridge extension is loaded for a given interface type, the caller gets back a generic MediaExtension wrapper, not the author's own extension object. Callers should get the author's instance, so that type-specific members such as IVideoExtension or IExportExtension can be used directly.

Today the loading method checks that the requested type is an interface inheriting the bridge IMediaExtension. It then asks InternalHostingContext.Load for the internal Lantedor.Sdk.Media.Extension.IMediaExtension and always wraps that result in a new MediaExtension. A caller who asked for, say, IVideoExtension therefore gets an object that only exposes the bridge IMediaExtension and can't be cast to the requested interface. The host probably already holds the author's extension inside its adapter, in a non-public instance property typed as the requested interface. So I can read that property by reflection, looking for the first non-public instance property whose PropertyType equals the requested type, and return its value cast to IMediaExtension.

I'm choosing reflection over adding an accessor to the internal contract because the adapter type belongs to the host side. That choice still deserves a look. The match is exact on the type, not on assignability.

For the edge cases, a null internal instance falls through to the old path because of the null-conditional. An adapter without such a property also falls back to wrapping in MediaExtension.

A test should load the sample contract's IVideoExtension and check that the result is the SampleVideo instance. It should also confirm that the fallback still returns a MediaExtension.